The CEN158 report breaks when the selected Status parameter's display text contains an apostrophe. The header line for Status is built as a quoted Crystal formula string, and an unescaped single quote ends the string early. The formula then fails or the header shows garbled text. The Status text should display exactly as chosen, quotes included, the same way the Unit Selection and Level Of Care header lines already behave.

The report fills several header formula fields by building Crystal formula text wrapped in single quotes. For fldParameter1 (the OrgUnitName of 'Unit Selection') and fldParameter3 (the textvalue of 'Level Of Care'), the values pulled from the parameter XML already have each single quote doubled before they are concatenated. The fldUser field is handled the same way. fldParameter2 takes the textvalue of the 'Status' parameter and inserts it raw. So any apostrophe in a status description closes the formula string literal and corrupts the formula.

I'll apply the same Replace of a single quote with two single quotes to the Status value. That matches the escaping convention the neighbouring lines already use, so the fix stays local and consistent. A shared helper for quoting would be tidier, but the rest of the method inlines the Replace call, and a one-field bug doesn't warrant reshaping that. fldParameter4, the 'As of Date' value, is also inserted without escaping. A date string is unlikely to contain quotes, so I'm leaving it alone here, though it probably deserves a look.

Edge cases: a status text with several apostrophes needs every one doubled, and Replace handles all occurrences. If the Status node or its textvalue attribute is missing, SelectSingleNode returns null and the code throws, as it already does today. A test should feed a parameter XML whose Status textvalue contains an apostrophe. It should assert that the fldParameter2 formula text is a valid single-quoted literal that shows the original text after "Status: ".